In the MS Access branch of DataHandler, the recordset opens for tblTipSetting and tblCustomPropertySettings pass bare adOpenForwardOnly and adLockOptimistic names. Other DataHandler code takes these ADO constants through mGlob's enums. The two calls should do the same, so the file resolves the constants the shared way while opening each table forward-only with optimistic locking, as now.

Under the MSAccess backend, this method creates an ADODB.Recordset and calls oRS.Open on tblTipSetting and then tblCustomPropertySettings, passing adOpenForwardOnly and adLockOptimistic as unqualified names. The other backend uses NTFSSecurityManagementSuiteCommon.mGlob.OpenRecordsetEx instead. In the related DataHandler code the cursor, lock and location arguments now come from mGlob.CursorTypeEnum, mGlob.LockTypeEnum and mGlob.CursorLocationEnum. I'll check whether anything still supplies the bare names here; if nothing does, these two calls are probably what breaks the build. I'll write them as mGlob.CursorTypeEnum.adOpenForwardOnly and mGlob.LockTypeEnum.adLockOptimistic so the file matches the rest.

I'm not adding a local constant or a literal number here. Qualifying through the shared enums keeps the values in one place and stays readable. The behaviour must not change: the same forward-only cursor with optimistic locking, and the non-Access path stays as it is. I still need to confirm that the enum members carry the standard ADO values. A test should open both tables against an Access backend, check that the reads still work, and check that the project compiles with no unresolved identifiers.